The class that accumulates a bounding box while a PDF page is rendered has member names that say nothing about what they do. The property returning the accumulated box is called ListStore. The per-operation handlers are named FindEditor, QuoteVector, GenerateAction, RemoveFunction, ClearQueue and similar. Reading or extending this code means tracing every method body to learn which drawing operation it handles. The members should be named after the operation each one responds to and what it returns, with rendering behaviour and the resulting bounds left exactly as they are.

This class keeps a `boundingBox` and a `transform`, and it grows the box as drawing operations arrive. The property that returns the box is called `ListStore`, although it has nothing to do with a list or a store. Each handler's name is also unrelated to its body. `FindEditor` copies the CTM, multiplies in the transform and unions the stroked extent into the box. `QuoteVector` does the same for a filled path and takes a `PdfFillMode`. `GenerateAction` calls both of them. `RemoveFunction`, `ClearQueue` and `ConnectGroup` each take a `GraphicImage` and union the image's transformed extent. `DisconnectDeployment`, `CloneAssistant`, `IncreaseQueue`, `AttachXmlFile` and `IncreaseControl` have empty bodies. They receive, in order, a clip path, a clipping restore, a shading, a form XObject stream and a pattern dictionary. Why these names were chosen is unclear, but they actively mislead. `ClearQueue` suggests a mutation that never happens, and `RemoveFunction` suggests deleting something.

The fix is a straight rename, driven by what each method already does and by the parameters it takes. The property becomes `Bounds`. The handlers become `OnStrokePath`, `OnPaint`, `OnFillStrokePath`, `OnClipPath`, `OnRestoreClipping`, `OnShading`, `OnImage`, `OnImageMask`, `OnInlineImage`, `OnFormXObject` and `OnPattern`. The `On…` prefix reads as "called when this operation happens", which matches how a rendering device is driven.

I am not restructuring anything. I could merge the three image handlers into one, since their bodies look alike. I could also drop the empty handlers. I leave both alone. The three image methods may differ in how they compute the extent, and merging them would risk changing bounds. The empty handlers probably exist because whatever drives this device expects a method for every operation. Renaming alone keeps the risk at zero for behaviour.

Inside `OnFillStrokePath`, the two internal calls have to follow the rename so that it calls `OnPaint` and then `OnStrokePath`. The comment there already says the union does not depend on which runs first. I keep the order anyway, because nothing gains from swapping it. The comment in the stroke handler says the CTM is copied before multiplying so that the graphics state's own matrix is not changed. That holds in every handler that builds `new PdfMatrix(state.CTM)`, and renaming touches none of it. The parameter named `flag` remains unclear, but renaming it is not part of this job.

These members are `internal`, so I still need to search the whole project for references to the old names. That includes any dispatcher that calls these handlers and any code that reads `ListStore`. I expect no other file needs to change. If a reference does turn up, it has to be renamed in the same step, or the build breaks. I also need to check for string-based lookups by method name, which the compiler would not catch.

Tests should pin down that bounds are unchanged. After a fill-and-stroke call, `Bounds` should equal the union of what a separate paint call and a separate stroke call produce. A call to any of the image handlers should extend `Bounds` by the image's transformed extent. Clip, restore-clipping, shading, form and pattern calls should leave `Bounds` exactly as it was. Finally, a starting `transform` that is not the identity should change the result, while `state.CTM` stays unmodified after a call.